The code in CameraProxy.SetPos keeps the current world info in a variable named `nwi`, an abbreviation that is unclear. Similar names such as `gwLevel`, `costMul` and `isFree` appear elsewhere. Readers have to guess what these hold. Locals should have descriptive names, with behaviour left exactly as it is.

In SetPos, `nwi` holds the result of WorldMgr's GetCurrentWorldInfo. The method does two things with it. If the current stage data level is above zero and ShowNearView is still true, it clears that flag for good. Then, while ShowNearView stays true, it puts the camera at nearViewPos and returns. The logic is fine. The problem is that `nwi` does not say what it is, so I'll rename it to `worldInfo` to match the method that returns it. I'm keeping `var` rather than writing the type out, so the rename is the only change.

This is part of a wider naming pass. In other places I'm renaming `gwLevel` to `moveLevel`, `costMul` to `costExponent`, and `stageCost` to `baseEarn`. Those are all plain renames of locals or fields. `costMul` is protected, so any subclasses that use it probably need updating too. No test is needed beyond checking that everything still compiles and the near-view behaviour is unchanged.